Setting FontSize on our image button control does nothing visible. The rendered button keeps its default text size, and its computed width ignores the chosen size. A button given a larger FontSize should render its text at that point size and be sized wide enough to fit it.

Right now the FontSize setter only stores _FontSize. The _Font object, which I believe the sizing code measures against with the Graphics created from the 1×1 Bitmap, keeps its original size. The System.Web.UI.WebControls.Button we render (img) gets BackColor and ForeColor copied onto it but no font size, so nothing uses _FontSize and both the output style and the width stay at the defaults. The fix is to rebuild _Font in the setter as new Font(_Font.Name, _FontSize), keeping the face and taking the new size. Render then sets img.Font.Size to FontUnit.Point(_FontSize) so the markup matches what was measured.

Rebuilding the Font in the setter is better than creating one during rendering, because any other reader of _Font also sees the current size. This assumes _Font is already set when the setter runs, and I still need to check how it is initialised. The test should check that a button with FontSize 30 emits font-size:30pt and comes out wider than a default-sized button.